The local flag `iRemovePath`, used in the two signature-walking methods, has an "i" prefix. That prefix suggests an integer, but the variable is a bool. The rest of the project names booleans with a "b" prefix, as in `bFirst`. The name should follow that convention so readers aren't misled about the type. This is part of a broader cleanup of misleading local and field names across the provider, and behaviour must not change.

In the method that walks a signature and in `DetermineImplicitlyAddedVariablesFromSignature`, a local bool records whether this call pushed `sign.OrgName` onto `_pathStack`. That happens when the stack is empty, meaning this is the outermost call. The flag is checked again at the end so the same call pops the name. The logic is correct, but the flag is called `iRemovePath`. In this codebase's Hungarian-style naming, "i" reads as an int, while elsewhere booleans carry "b" (`bFirst`). A reader skimming the end of a long method sees `if(iRemovePath)` and could reasonably wonder whether it's a count.

I'm renaming it to `bRemovePath` in both places. I'm not renaming it to something descriptive without a prefix, because the surrounding code consistently uses prefixes (`stResult`, `mosRet`). The push condition, the pop, and the comment about the path stack stay as they are. Nothing outside each method refers to the local, so no other code depends on the name. The companion renames elsewhere are the same kind of consistency fix. Because this is purely a rename, existing tests should keep passing unchanged. The check that matters is that nested signature walks still leave `_pathStack` balanced after the outermost call returns.